In the zone tests, the helper that drops a bonus coin takes a GameManager argument that it never reads. Every call site has to thread `gm` through even when the test has no other use for it, which is misleading: it suggests the drop depends on that manager instance. The helper should only ask for what it actually needs, the coin sort and index, and all existing zone tests should keep behaving exactly as they do now. This keeps the tests easier to read and removes a false dependency.

The static helper `Drop` in `ZoneTests` calls `Game.Get<CoinFactory>().bonusDrop(sort, index, 1, false)`. It then returns the last object from `Engine.Objects()` that is active and whose tag starts with "Coin". Its first parameter, `GameManager gm`, appears nowhere in the body. The factory comes from `Game.Get`, and the resulting object comes from the engine's object list. The parameter is dead weight that every caller must supply anyway.

The fix is to drop the parameter from the signature and update each call site to pass only the sort and index. I considered keeping the parameter for the case where `Drop` might later need the manager. I reject that, because an unused argument misleads readers about what the drop depends on. It would be easy to add back if a real need appears.

The call sites sit in several tests. The parameterised goal test drops one coin and checks its tag. The combo test loops over item coin kinds 0, 1, 3, 2, 4 and 9. The ring test drops a silver coin and an exp coin. The level-up test drops exp coin index 2. Each of these just loses the `gm` argument. Most of these tests still use `gm` afterwards for `gm.gameDB` assertions, so their local `GameManager gm = Game.Play()` stays. In the combo test, `gm` may become unused after this change. `Game.Play()` still has to be called for its side effect either way, so I leave the assignment alone rather than widen the change. The helper is private to this class, so no other file should be affected, though a quick search for other `Drop(` callers with the old arity is worth doing before building.

No semantics change. The same `bonusDrop` call runs with the same arguments, and the same object lookup picks the dropped coin. Ordering matters in the combo test, because each `Drop` result is triggered immediately before the next drop. That ordering is untouched, since the calls stay inline in the loop. Because no existing path read the parameter, no edge case depends on it.

There is no new behaviour to pin down, so there is no new test. The existing zone tests serve as the check. They should compile against the new signature and pass unchanged: the goal tag and entry counts, the push queue order in the combo test, the ring scoring and coin totals, and the level-up carry-over to level 2 with 100 game score and "50%" shown. If any of them fails, the refactor has touched more than the signature.